In the scheduled-migration expiry check, a notification raised earlier for an item is lost when the access-token destination connection turns out not to be expired. The second check overwrites it with nothing, so the user is never told to reauthenticate the first connection. Any notification already found for an item should survive later checks that find no problem.

For each item, the code may already hold a `notification` before it reaches the destination branch. That branch applies when the destination uses `AuthenticationType.AccessToken`, and it only checks `MicrosoftConnections[0]`. The earlier notification probably comes from a source-connection check. The branch then assigns the result of `CheckConnectionExpiredAndGetNotification` straight to `notification`. When the destination token is still valid, that call probably returns null, so the earlier notification is wiped out. A comment after the branch says the config is saved only when a notification is sent below, so losing the notification also means the refreshed config is never saved.

The smallest fix is to coalesce: keep the new result if there is one, and otherwise keep the existing `notification`. The same pattern appears in two places, so both need it. I could instead collect several notifications, but the type holds only one, so when both are expired the destination one wins, which matches today's behaviour. A test should cover an expired source with a valid destination and expect the source notification to be sent. It should also cover both expired and expect the destination message.